The main window has no way to open the merger window. Users can run a match and browse its report, but they cannot open the merge fields from the Match menu, and they cannot see how each source contributed to the last finished run. The Match menu should offer a Merger entry that opens that window for the current project. It should also show the per-source statistics of the most recent run, one row per source followed by totals. Opening a different or new project should drop the old run's statistics so they are never shown for the wrong project.

Right now MainForm builds its Match menu with Find duplicates, Rule exploration, Match definitions report and Auto-map fields. It hands one ProjectDocument to every page through SetProject, and it keeps no trace of the statistics a match run produces. The merger window, EditorForm in App.Editors, is never opened from here. The statistics of a finished run only live as long as the match page chooses to keep them, so even if I opened the window there would be nothing to give it.

I'll hold a StatisticsDataSource field on MainForm and fill it through matchPage.ReportRequested, which hands over the source when a run's report is requested. I'm not reaching into the match page at menu time. Taking the callback means the form doesn't have to know how the match page stores its results, and it fits how sourcesPage.exportCompleted and jobsPage.RecordProvider are already wired with delegates in the constructor. The new menu item, "&Merger...", sits under Match and calls OnMergerClick. That handler creates an EditorForm for the current project inside a using block, passes the statistics through EditorForm.SetStatistics, and shows it modally with the main form as owner.

The edge cases are the ordering ones. Before any run the field is null. SetStatistics treats null as "leave the Statistics page empty", so the menu item still works and just shows the merge fields. SetProject must reset the field to null next to reportsPage.ClearData(), otherwise a new or reopened project would show the old run's numbers. SetProject also runs from the constructor, after the callback is wired, so the field starts clean anyway. I'll also add the merger window to the class summary's list of what the menu holds.

The test should drive a real run through the existing workspace path and then invoke OnMergerClick. Because the dialog is modal, a timer has to find the open EditorForm, read the grid on its statisticsPage, and close it. With one source, the grid should hold two rows, the source and the totals. That confirms the statistics from the run actually reach the window.